Saving a dose adjustment through SaveDoseRecord overwrites whatever record the submitted ID points at, even a manual issue/return record, as long as the posted payload says it is an adjustment. Only stored adjustment records should be editable this way; other records must stay untouched.

Right now SaveDoseRecord loads the record by viewModel.ID, including its ReturnResult, and copies UserId, DateIssued, DateReturned and the dose values onto it. The lack of any check on the stored record's type between the fetch and the assignments suggests that only the incoming view model's type is trusted. So a payload typed as an adjustment but carrying the ID of a manual issue or returned record rewrites that record's user and dates. I'll check the loaded record's Type right after the fetch and throw a NotSupportedException before any field is assigned, matching the style of the existing rejection. I won't filter the query by type, since that would surface as a confusing "no element" error from First. Rejecting before any assignment means nothing is half-changed.

The test should save an adjustment as a different user and confirm the change sticks. It should then post the same adjustment-typed form with a manual record's ID, expect "Successful":false, and confirm that record's type, user and both dates are unchanged. That the thrown exception becomes a failed response is probably handled by the surrounding code, and I still need to check that.